The import core and the portal HTTP client each carry their own copy of the request_hosts.ini redirection, the "from=to" prefix mapping. If the rule ever changes, one copy can drift from the other. I want a single shared mapping so both clients redirect addresses identically.

Today the static MapUrl in GkhImport.ImportCore checks whether request_hosts.ini exists in the working directory. If it does, MapUrl reads the file as UTF-8 and goes through the lines. For the first line with an '=' past position 0 whose trimmed left side is a case-insensitive prefix of the URL, it swaps that prefix for the trimmed right side. If no line matches, it returns the URL unchanged. GetFullUri in GisGkhHttp.Helpers has the same loop, apart from `string` for `var` and `uri` for `url`, after it absolutizes the URI against Host.

Rather than have one project call into the other, I'm moving the logic into a shared FenveVik.Helpers class, RequestHosts.Map. Both call sites then become one-line delegations. The body stays identical, so behaviour is preserved: the missing file, lines without '=', first-match-wins and the case-insensitive prefix test all work as before. A test should cover a mapped prefix, an unmatched URL and the case where the file is absent. Both projects probably also need a reference to the shared assembly, which I still need to check.